The execute-process scope types are defined in more than one source file, and those files carry many using directives that nothing in them uses. This adds noise and hides the real dependencies. I want the scope entry and scope cache types to be split cleanly across files without build errors. I also want the dead imports gone, so each file shows only what it actually depends on.

Right now ExecuteProcessScopeEntry and ExecuteProcessScopeCache, nested inside the ExecuteProcess class in ServiceStudio.Model, are declared as plain private classes deriving from AbstractNamedProcessActivityScopeEntry and AbstractNamedProcessActivityScopeCache. Another file also declares ExecuteProcessScopeEntry, as a private class deriving from AbstractNamedProcessActivity.AbstractNamedProcessActivityScopeEntry, and it documents that, of the run-time values, only ClosedInstant is exposed to expressions. With two non-partial declarations of the same nested type, the compiler reports a duplicate definition. The fix is to mark the entry partial in both places, with the same accessibility and a compatible base, and to mark the cache partial here so it can be split the same way. The other way out would be to merge the two declarations into one file, but that puts the kind-specific documentation and logic back into the general scope file, which is the opposite of the split I want.

While I'm in these files I'm dropping usings that look unused: ServiceStudio.Checks, Exceptions, Model.BaseTypes, PluginAPI.Environment and UtilityClasses here, plus the many stale ones elsewhere. I still need to confirm that no extension method or attribute depends on them. The enclosing ExecuteProcess class has to be partial in every file too, which is worth a look. A clean build is the test, and existing scope and expression tests should still resolve the same entries.